The speaker placement rules in the storage layer spell out the full namespace, Utilities.DeviceListing.Model, every time they name a speaker model. The end-of-stack sub check, the ground-stack exclusion for the CSX x35 models and the V20/V25 mixing rules are all buried under that long prefix. This makes the rules hard to read and review, and it is out of step with how neighbouring files refer to the model type. I want every model reference in these checks to use the short type name. Placement behaviour must stay exactly the same.

Several checks here compare a speaker model against fixed values. When a column is stacked on the end, the check rejects anything that is not a sub, and it also rejects VTX_F18S. A ground stack refuses CSX_F35_64 and CSX_F35_95. CheckForValidV20Rules builds lists of the V25 variants and the V25 II variants and counts V20s against them. Each of these spells the enum as Utilities.DeviceListing.Model. That adds noise without adding meaning, and it makes the rule lists in CheckForValidV20Rules, such as v25s and v25IIs, hard to scan.

The fix is to refer to the type simply as Model, in the parameter type of CheckForValidV20Rules, the list element types and every enum value. I prefer this to an alias such as a short "DL" prefix. Other code in this namespace already reaches the type by its bare name, and a one-off alias would bring in a third spelling. One file nearby drops its `using Utilities.DeviceListing;` and keeps `using Utilities;`. So the bare name Model has to resolve to the same enum through whatever imports this file ends up with. I still need to check how that lookup works across the project. I have to be sure it cannot bind to a different type.

The main edge case is name collision. The code reads newModel.Model, which is a member called Model on the speaker object. If the class holding these rules, or anything in its scope, also has a member or nested type named Model, the unqualified name could bind to that instead. It could also become ambiguous, and then it would not compile. I also need to check that no other imported namespace declares a type named Model, because that would make the bare name ambiguous too. A compile failure would at least be loud. A silent binding to a different enum with matching member names is the real risk, so I'll look at the resolved type rather than rely on the build passing.

Behaviour must not change, so tests should pin down the existing rules. A non-sub, or a VTX_F18S, placed on an end-stacked column is rejected. CSX_F35_64 and CSX_F35_95 are refused on a ground stack. In CheckForValidV20Rules, a V25 II or V25 II CS added next to V20s is accepted when there are at most six V20s and rejected at seven. A model that is neither a V20 nor any V25 variant takes the early return in the same way as before.